The desktop client's container registrations read settings such as SyncMode and AuthenticationMode, but the configuration built from torvitro.config and the optional torvitro.local.config is not loaded until the shell is created. That is after registration has already run, so those settings are not there when they are needed. Configuration should be loaded before any registration reads it.

Right now CreateShell builds ConfigurationManager.Configuration. It adds torvitro.config, then torvitro.local.config as optional, so local keys override the main ones. The bootstrapper calls ConfigureContainer before CreateShell, and the registrations in ConfigureContainer read SyncMode and AuthenticationMode. So those reads run against configuration that has not been loaded yet. I could make each consumer read its setting lazily. Moving the build is simpler: I put it at the very top of ConfigureContainer, before base.ConfigureContainer() and the infrastructure registrations. Every later step, the shell included, then sees the same loaded configuration.

The build keeps the same files and the same order. A missing torvitro.config still throws, but now it throws earlier, during container setup instead of shell creation. I'll note in a comment why the build has to come first. Anything else that reads configuration before ConfigureContainer would still need a look. A test should confirm that a value from torvitro.local.config overrides the one in torvitro.config when it is read during registration.